The sample console program that exercises the ODF reader/writer no longer fits the library's attribute-type API. The attribute types now describe the kind of value (string, integer, float, multi-line string list) rather than how values are separated or whether they are "plain". The demo still uses the old names, which probably no longer exist. It should be brought in line so that it builds again and shows the intended usage: each attribute is read or written with the type that matches its data. This matters because the sample is how people learn to call the library.

The demo opens an ODF file, prints some plain attributes (unitName, race, the weapon slots) and some numeric ones (energyPerPulsePhaser, weaponsEnergyReplenishRate, weaponPoolDiminishRate), and dumps possibleCraftNames if it is present. It then edits the file: it rewrites possibleCraftNames and shieldColor as arrays, sets commandPointCost, and removes and includes a few things. Every one of those calls passes a type from an older vocabulary. For single values that is PlainAttribute, Plain and Number. For arrays it is Comma and Space. Even before this work the naming was uneven, since two different "plain" members were in use.

The library's array reader now switches on Float, FloatF, Int, String and StringMultiLine, so types are chosen by the data and not by the separator. The demo just has to follow. I'm keeping each call where it is and only choosing the type that fits each attribute. The name-like attributes read as String. The three energy and rate values read as Float. commandPointCost is written as Int, which is what a cost is. shieldColor is three fractional components, so it becomes a Float array and not a space-separated one.

possibleCraftNames is the interesting case. It was read as a comma list, but in real ODFs the list carries on across following lines. The StringMultiLine path in GetAttributeArray starts from the attribute's own line and keeps appending later lines while they start with a tab, with a limit of 31 extra lines. It strips comments from each line before parsing the whole thing as one string array. That matches how craft names are laid out, so I use StringMultiLine for reading and for the SetAttributeArray call that writes the new names with a comment. I still need to check that SetAttributeArray handles StringMultiLine sensibly on the write side. I could keep a plain String read for the names, but that would quietly drop every name after the first line.

There is something to watch on the Float read path: values go through ChangeDecimalSeperatorToLocal. On a machine whose locale uses a comma, the printed numbers may look different from the file. That is acceptable for a demo, but I should remember it when I compare output. An attribute that is missing should still print "not found!". That depends on GetAttribute returning an empty string for the new types too, which I should confirm in the library.

To test this, I'd run the demo against a known ODF and pin down a few things. The string and float attributes should print their file values. possibleCraftNames should list every name, including ones on tab-indented continuation lines. After the edits, shieldColor and commandPointCost should come back with their new values. I'd also include an ODF whose multi-line attribute sits at the very end of the file, to see how the continuation scan behaves there.